Calling the `GetOrCreateSystem<T>` extension on `World` from managed code does not work. The static method-info pointer for the native `GetOrCreateSystem` is never given a value, and the per-type generic pointer is never resolved either. The call therefore has no valid native method to invoke. I want `world.GetOrCreateSystem<T>()` to reach the real IL2CPP method for any system type `T`, so mods and tools can create or fetch systems through this wrapper.

At present `WorldExtensions` declares `NativeMethodInfoPtr_GetOrCreateSystem_Public_Static_SystemHandle_World_0` as a static readonly IntPtr, but nothing assigns it. The nested generic class `MethodInfoStoreGeneric_GetOrCreateSystem_Public_Static_SystemHandle_World_0<T>` exposes a `Pointer` field that also starts out zero. The wrapper body probably passes that pointer to the runtime invoke, so every call ends up with a null method. To fix this I add a static constructor to `WorldExtensions`. It looks up the class with `IL2CPP.GetIl2CppClass("Unity.Entities.dll", "Unity.Entities", "WorldExtensions")` and then gets the method by name, return type `Unity.Entities.SystemHandle` and parameter type `Unity.Entities.World`. Because the field is readonly, a static constructor is the place to assign it, and it runs before first use.

The generic pointer has to be built separately for each `T`, so I initialize it in the nested class's static field initializer. That way each closed generic type resolves its own instantiation lazily. The initializer turns the open method pointer into a reflection `MethodInfo` and calls `MakeGenericMethod` with the Il2Cpp type of `T`, taken from `Il2CppClassPointerStore<T>.NativeClassPtr`. It then converts the result back to a method pointer with `il2cpp_method_get_from_reflection`. One edge case is a `T` that has no registered native class, where the class pointer would be zero. That probably throws during type initialization, and a clear error there is better than a silent null. A test should create or fetch a known system on a live `World` and should also check that two different `T` produce distinct pointers.